The type management form no longer builds against the current report control library. Several column definitions pass their options as bare integers, which the library no longer accepts. The build needs to work again, and every column (icon, shield, uniqueness) must keep exactly the options, order and removability it has today.

Today the overview sets up its columns with calls such as rptClient.Columns.Add(0, "Icon", 1700, "Icon", 64). The shield column uses 12, and the identity-type uniqueness column uses 76. In those five-argument calls the last parameter is probably typed as ReportColumnOption now. C# only converts the constant 0 to an enum without a cast, so 64, 12 and 76 fail to compile. The neighbouring Id, Code and Name columns already cast their values (8253, 125, 117) to ReportColumnOption, so I follow the same form. I cast each number as it stands and do not rebuild it from named flags. The individual bits are unclear, and a straight cast keeps the runtime values identical.

The shield column chains .AllowRemove = (_SelType != MetaType.None) on the returned column. That has to stay. The Is Unique column must also stay at position 2, before Id, because cells are matched to columns by position. Other files need matching fixes for the same library update: the GetFragment calls, the PopulateOption arguments, the TaskDialog named parameters, and an explicit Cast. A check should confirm that the columns still get options 64, 12 and 76, in the same order, and that the shield column cannot be removed on the overview.